The bus-opening code passes the baud rate to `EASYBUSFunctions.Functions.OpenCom` as a bare literal, 4800. The readers want it expressed through the existing `EasyBusBaseBand` baud-rate enum so the code says what it means. They also want the speed kept consistent with other call sites and protected from typos, with no change to how the port opens.

Both opening paths call `OpenCom(in_i16_ComPortNummer, 4800, x)` with a hard-coded 4800 baud. Each path branches on `Knoten.Length != 0`, using third argument 1 when nodes are present and 6 otherwise. The magic number hides intent. If the driver ever expects an enum-coded speed rather than a raw rate, a literal is also easy to get wrong. Since an `EasyBusBaseBand` type already exists with a `BB4800` member, I'll pass `(short)EasyBusBaseBand.BB4800` in all four calls. The cast is needed because `OpenCom` probably takes a `short` for that parameter.

One point still needs checking: the numeric value of `BB4800`. If it equals 4800, behaviour is unchanged. If it is an index or code instead, this also changes the baud argument, and I should confirm which form `OpenCom` actually expects. The third argument and the branch logic stay as they are. A test, or a manual check against hardware, should confirm the port still opens and that devices answer at 4800 baud on both branches.